Time spans are written as bare numbers all over the code: 60, 3600, 86400, 604800, 2592000, and 30 for how many days checks are kept. Other magic values are bare numbers too, such as status 2 and font codes 1 and 2 in the PDF report. They are hard to read and easy to get wrong, and the Settings text can drift from the real retention. The values should be named and shared so each is defined once, with no change in behaviour.

In the checker Engine, the minute and hour buckets come from dividing the Unix time by 60 and 3600. Start sets _minute and _hour this way, and the tick compares them again to decide when to run _db.Rollup and, each hour, _db.Purge. The incident reminder is set as now + m.ReminderMin * 60L, in two places: when an incident opens and when a reminder fires. The numbers are right, but they are repeated literals. Other pages use 86400, 604800 and 2592000 the same way, and the Settings page prints a hard-coded 30 that has to agree with the purge.

I'll put Min, Hour and Day constants on Fmt, which already holds the shared time helpers such as Fmt.Now, and use them everywhere. That is better than a TimeSpan. Everything here is a long of Unix seconds, and TimeSpan would mean a cast at every use. The constants must be long, or at least keep the product in long, so that ReminderMin * Fmt.Min cannot overflow where the old 60L literal made it long. Week and month spans become 7*Fmt.Day and 30*Fmt.Day. The retention number becomes Db.KeepDays, which the Settings text reads. Purge should probably use it too; I still need to check that. While I'm in there, the other magic values get names: Status.Down instead of 2, and Pdf.Bold and Pdf.Regular instead of the font codes.

A test should pin the behaviour. The minute rollover still happens exactly on minute boundaries and the purge on hour boundaries, and RemindAt equals now plus ReminderMin times 60 seconds when an incident opens.